The code that writes a replacement G1N entry header has redundant casts on values that are probably already 32-bit unsigned. They clutter the code and trigger analyzer warnings. I want them tidied away while the bytes written to the archive stay exactly the same.

When the rebuilt block header is written, idx, fileId and newFlag are each cast to uint before being passed to bw.Write. The casts only make sense if those locals are some other type. I believe they are already declared uint, which makes the casts noise that analyzers report as redundant. I'll drop those three casts and keep the others. newOffset is still cast to uint because it is probably wider. The ushort and byte writes need their casts so the right Write overload is chosen.

The risk is overload resolution. If any of the three variables is actually long or ulong, removing the cast would switch to an 8-byte Write and silently corrupt the header layout. An int would still write 4 bytes. So I'll check their declarations first. A test should repack an entry and compare the header bytes with the output from before the cleanup, confirming the same length and values at those fields.